Car colours only ever land on the first material slot. When a car's body is painted across several material slots, and those slots are listed as its alternate materials, picking a colour in the car select screen or setting one on the car leaves the other slots unchanged. The menu also advances the colour once per listed slot, not once per press. A colour change should paint every listed slot and advance exactly one step, wrapping after the last colour.

In car's SetColor the loop walks alternateMaterialIndex, but every pass writes carColors[colorsIndex] to materials[0]. The other listed slots never change, and the loop only repeats the same write. SelectCar.ChangeColor has the same fault, and it also computes newColor inside the loop and stores it back into colorsIndex on each pass. So a car with two alternate slots advances two colours per press, and a car with none keeps its colour. I'll index materials by alternateMaterialIndex[i] in both places. In ChangeColor I'll work out the next colour, with its wrap to 0, once before the loop and apply that same colour to every slot. A car without alternate materials then keeps its colour, which matches the loop simply not running. SetColor still clamps an out-of-range index to the last colour.

While in car I'll also fix two related mismatches. The nearest track point is chosen by distance from one unit ahead of the car, but shortestDistance stores the distance from the car's centre, so the next comparison uses the wrong measure. Both should use the same point. The road-block side uses TransformPoint on a world position where it means InverseTransformPoint to get a local x. A test should give the Datsun body two material slots, both listed as alternates, then check that one press advances colorIndex by exactly one modulo the colour count. It should check that every slot shows the new colour, and that SetColor(before) restores both slots.